The garage screen's car view relies on loosely named shared constants. A tag constant doesn't say it is a tag. The test-drive gift countdown uses a value named after its length ("2 hours") rather than its purpose. Stored on/off and true/false settings are compared against generic integers from unrelated classes. Other screens are being moved to clearer, purpose-named values and typed on/off or true/false values. The car view should follow the same conventions so the old names can go away. Saved settings, guide detection, the gift timer and the upgrade sound must behave exactly as they do now.

Today the car view does four things with these constants. It looks up the guide object with `FindGameObjectWithTag(Constant.VIEW_GUIDE)` to decide whether to call `UMengConstant.CheckFirstGarageView`. It seeds and recomputes `giftCountDownTime` from `Constant.TIME_2_HOURS`; the nearby comment says "2 hours". It checks `GameSettings.HasTestChance == Constant.TRUE` before calling `RecoverTestChance`. It plays `soundUpgrade` only when `GameSettings.SoundSwitch == GameData.ITEM_VALUE_SWITCH_ON`. None of this is wrong in behaviour. The problem is that the names carry no meaning or belong to the wrong owner, and the wider cleanup retires them.

My plan is to keep the integer comparisons and swap in the new names. Tags get a `TAG_` prefix, matching how the new audio helper already looks up `TAG_SOUND_EFFECT`. The gift duration becomes a purpose-named value in `GameData`. The boolean and switch checks cast typed enum members to int. I'm keeping the cast rather than changing the storage type, because `HasTestChance` and `SoundSwitch` are persisted as ints. Changing their type would ripple into the settings store and every caller.

The main risk is silent value drift. The enum members must keep the integers the old constants had, or existing players' saved settings will be misread. The renamed tag constant must keep the same string, or the guide check will stop finding anything. The gift duration must stay the same number of seconds, since it seeds the field initializer and the recompute path subtracts the time elapsed since the stored timestamp from it. The new audio helper compares `SoundSwitch` against `AbstractView.DecisionId.OPEN` instead. That probably should agree numerically with `SwitchEnum.ON`, and it still needs a look.

Tests should pin down four things:
- the initial and resumed countdown values;
- that the upgrade sound plays only when the switch is on;
- that a test chance is restored when the test car is bought;
- that guide detection still finds the tagged object.